The workstation-state reader on the partial class LecteurChifa is out of step with how the rest of the agent now names and calls things. Its public entry point should be called EtatPosteAsync, and its file-header comment should name it the same way. The six list-freshness entries should still be built from the parametre row's dates, measured against the given day.

Right now LecteurChifa exposes LireAsync(aujourdhui, jeton). It opens a connection, gets the server version, then reads the first row of parametre and turns its list dates into one freshness entry per FraicheurListes descriptor. A database, command or timeout failure falls back to Indisponible. Other parts of the partial class are being renamed at the same time: DroitsAsync becomes LireDroitsAsync, FicheMedicamentAsync becomes LireMedicamentAsync, and the history row fields are renamed. A bare "Lire" no longer says what this method returns, so I'm renaming it EtatPosteAsync and fixing the header comment to match. Every caller of LireAsync, probably in the request handler, needs a look so it uses the new name.

The body calls FraicheurDe, and I'm putting that helper in this file as a private static. It takes the descriptor's column from the dates dictionary, defaulting to null when the column is missing, normalizes it through DatesChifa.ReelleJour, and passes it to FraicheurListes.Evaluer. A test should pin down two things: a missing column gives the same result as a null date, and a table with no rows still yields Indisponible.